Two places read an embedded SQL script out of an assembly's resources by name: the updater's ExecuteResXSkriptFile and the business layer's GetResXSkriptFile. Each has its own copy of the lookup-and-read loop, so a fix to one can miss the other. There should be one shared lookup, with each caller keeping its current outward behaviour.

Right now ExecuteResXSkriptFile walks the executing assembly's manifest resource names. It picks the first name that ends with "." plus the file name, reads it through a StreamReader, runs it with ExecuteSQLScript and returns that result. If nothing matches it returns false. GetResXSkriptFile in the business class has the same loop, but it returns the text, or "" when nothing matches. I'll move the loop into a public static ReadResXSkriptFile on ModDBUpdateCommon. It takes the assembly as a parameter, because each caller has to pass its own assembly. Calling GetExecutingAssembly inside the helper would return the updater's assembly, not the caller's.

The helper returns null for "not found". That keeps a missing resource apart from an empty script, which is why I'm not returning "". ExecuteResXSkriptFile turns null into false. GetResXSkriptFile turns null into "" and drops its System.IO using. It now needs the Update namespace, and the business project probably has to reference the update assembly, which I still need to check. Tests should cover a found script, a missing one (null, false, ""), and a resource read from the caller's own assembly.